Bloom post-effect settings ignore cloning and blending. Clone copies nothing from the source, and Blend leaves values unchanged. Profile transitions therefore snap or keep stale bloom values. Bloom should copy its settings faithfully and interpolate smoothly between two profiles like the other effects.

Right now BloomPostEffectSettings overrides Clone and Blend with empty bodies. Copying a profile leaves the target's masked, blackThreshold, intensity and blurSpread at whatever they were. Blending between two profiles never touches them, so a transition has no visible effect on bloom. I fill both in. Clone casts the incoming PostEffectSettings to the bloom type and copies all four fields. Blend casts both endpoints and uses Mathf.Lerp on the three floats. I do the same for the other effect settings classes that change with it.

masked is presumably a bool, so it can't be lerped. I leave it out of Blend rather than invent a threshold switch, so it keeps its current value. The casts assume callers pass matching types. A mismatch would throw an InvalidCastException, which I accept instead of failing silently. Tests should pin that Clone reproduces every field and that Blend at 0, 0.5 and 1 gives the endpoints and the midpoint.